Cash drops in the Star Expedition cards and runes window even when no card has been revived. The revive cost comes off whenever the lineup is fetched again, not only after an actual revive. Players should lose the revive price exactly once per successful revive, and never otherwise, so the shown balance stays correct.

Right now the revive handler marks the card alive with `isalive = true` and calls `OnDragFinished()` inside its success block. After that block it always requests `pve.php?do=GetUserCardGroup` with `RefFUHUO` as the callback. `RefFUHUO` does the subtraction `UserData.Instance.Info.Cash -= in_reliveConst`, right after its early `Backward` return check. So any path that reaches that callback loses the cost, including the path where the revive block did not run. `RefFUHUO` is probably also used for plain lineup loads, so it is the wrong place to charge.

I'll move the subtraction into the success block, right after `OnDragFinished()`. There `in_reliveConst` still holds the price of the revive just done, because `RefFUHUO` has not yet read the next `reviviExpand` value. `RefFUHUO` then only refreshes the displayed next cost. The comment before the request also needs updating to say where the charge now happens. A test should check that Cash falls by the old cost exactly once per successful revive, and stays the same when the lineup is fetched without a revive.